The animal-buying code in ShopManager is full of bare numbers: the "no slot" index, the gold and cat-coin buy types, the error codes for failed purchases, the event IDs fired after a buy, the task-event ID, the cat-coin spending reason and the reward source. These are hard to read and easy to mix up, and 2002 means two different things in the same file. Please make each of these values readable by name, with exactly the same game behaviour. Also fix the misspelled "Positioin" in the empty-slot query names on the column system so the shop calls read correctly.

Today the purchase path in ShopManager works on magic numbers. The buy routine checks posIndex against -1 to decide whether a pen slot is free. It sets buy_type to 2 for a gold purchase and 1 for a cat-coin purchase. On failure it records 2000 to 2004 through rd.setFAIL: no position, no such animal, not buyable, not enough cat coin, not enough gold. It charges cat coin with reason 11. triggerEventOfBuySuccess fires events 2002, 1000, 1001 and 3000, then task event 4, and reports to the server only when buy_type is 2. The failure handler treats error codes 2003 and 2004 as "not enough money" and grants an ad reward with rewardType 2 and source 25.

Nothing here is broken at runtime, but the numbers cause real trouble for anyone reading the code. The worst case is 2002: it is the error code for "can not buy" and also the event ID for a completed buy. A reader can easily think they are linked. The Chinese comments next to the triggerEvent calls also don't clearly say which refresh each ID drives. Named constants fix this without touching behaviour. The same cleanup is happening in MainGame for the game and login states and in ColumnSystem for the slot count, so the shop should follow the same style.

I'll put each value in the class that owns its meaning. Return codes go into ReturnDataConstant. Event IDs go into GzEventConstant (E_LOGIC_BUY, E_REFRESH_COLUMN, E_REFRESH_COIN, E_REFRESH_MAIN_BUY_BTN). The task ID becomes GameTaskConstant.TTS_BUY_ANIMAL. Buy types, the cat-coin consume reason, the reward source and the no-position sentinel go into GameConstant. I could have added private constants inside ShopManager, which is simpler. But these codes cross file boundaries: listeners register on the event IDs, and other callers probably read the error codes. The names must be shared, or the duplication just moves elsewhere.

One judgement call is the reward type in the failure handler. It is 2, and I'm using BUY_TYPE_GOLD_COIN because in both places 2 means gold. If reward types and buy types turn out to be separate enumerations that only match by chance, they need their own constant. That still needs a look at GetReward. The value stays 2 either way.

The name fix in ColumnSystem, from hasEmptyPositioin and getEmptyPositioinIndex to hasEmptyPosition and getEmptyPositionIndex, breaks every caller. ShopManager's two wrappers are updated here. I still need to search the project for any other callers before building. The new constants must be declared as const ints with exactly the old values. NOT_COLUMN_POSITION has to stay -1, because getEmptyPositionIndex probably returns -1 when the pen is full. If they are const, they also work as switch labels, as MainGame needs for its state values.

Since this is a pure rename, a test should pin the values, not new logic. Each constant should equal the literal it replaces: -1, 1, 2, 11, 25, 4, 2000 through 2004, 2002, 1000, 1001 and 3000. Around that, a few behaviour checks. A gold buy should fire the same event sequence and send exactly one gold-buy protocol. A cat-coin buy should send none. A full pen should produce error 2000. Failing for lack of coin (2003 or 2004) should still open the gold reward path. The renamed ColumnSystem methods should return the first free index, and false or -1 when all slots are filled.